Editing or deleting a people range can leave stale cached data behind. When an update moves a range to a different user, that previous user's cached data is not cleared. The cached copy of the range record itself also survives edits and deletes. Permission lookups should reflect the current data straight away.

Right now `Update` calls `DeleteCache(model.Username)` only for the incoming username. If the edit changes the username, the old user's cache stays stale. `Delete` already clears the owner's cache through `GetModel(ID)?.Username`. Neither method touches the per-record entry under "PeopleRangeModel-" plus the ID in `NetTrmpEnvironment.InProcessCache`. That means a cached read can keep returning the old record, or a deleted one.

I'll read the stored record with `GetModel(model.ID)` before `dal.Update` overwrites it, then clear both the old and the new user's caches. I'll also remove the record key in both methods, the same way the sibling BLL classes handle their own keys. The null-conditional covers a missing record, and passing null to `DeleteCache` is probably fine since `Delete` already does it. I still need to check whether `GetModel` reads the database or the cache.

A test should check these things:
- After changing a range's username, neither user's cache holds the old data.
- A cached lookup by ID returns the updated record after an update.
- A cached lookup by ID returns nothing after a delete.